The sound button on the home screen has nothing it can run, so players cannot mute or unmute the game's effects. Buttons need a sound on/off action they can invoke by name. Tracked variables should also be declarable with just a name and description, using sensible defaults.

Buttons find actions by scanning the assembly for public static methods marked with Button.ActionAttribute, keyed by method name, and invoke each with the Button and a string parameter. The home screen's Sound button asks for an action called ToggleSound, but Sfx offers no such method, so the lookup fails on click. I'll add a static method on Sfx with exactly the (Button, string) signature that flips the existing static muted flag and ignores the parameter. I prefer this to routing through Message and SendMessageUpwards, which would need a handler component somewhere up the button's hierarchy. The name must stay unique among action methods, since the lookup dictionary keeps only one method per name. Whether muted should persist between sessions is a separate question that still needs a look.

For VarAttribute I'll default perGame to true and defaultValue to 0, so short declarations compile. I'm renaming the last parameter to unit while still storing it in the format field, so any call site passing format by name needs checking. A test should confirm that two clicks restore muted, and that a two-argument Var gives perGame true, defaultValue 0 and a null format.